The electrical board's HART input can't be used through the normal channel lookup. Asking for the HART item in either group returns the "None" channel, so a transmitter on the loop can't be loaded and read.

Other gaps in the board's channels:
- Readings can't be shown scaled to a user range, such as 4–20 mA shown as 0–200 °C, with linear or square-root transfer and their own decimals.
- Channels created without a picture show no image.
- Shared screens can't treat these channels like other modules' channels. They need a way to ask for a source value, which these channels refuse, and a simple way to load new parameters.

Today the static lookup that maps a group and an `ElectricalChannelItem` to a channel handles mA, V, mV, the resistance items, RTD, TC, Switch and CJC. Anything else, HART included, falls through to `CHA_None` or `CHB_None`. So `LoadChannels` can never be handed a HART channel. I want two static instances, `CHA_HART` and `CHB_HART`, built from the new `ElectricalHartChannel` subclass, plus a HART case in that switch. The subclass does the modem and device work. This class only has to make it reachable and treat it as a normal channel.

That subclass passes null for both images to the base constructor, and so do the switch channels. Right now the constructor stores `img` and `smallImg` as given, so those channels get no picture. I'd rather not make every subclass pick a resource. Instead, the constructor falls back to an image chosen from the item when `img` is null, and `SmallImage` falls back to `Image`.
- R400 and R4k share the ohm picture.
- HART gets the HART picture.
- Any item without a case gets the unattached picture, so nothing ends up null.
- Channels that already pass images keep them.

For scaling, I keep a reference to the `ScaleProfile` rather than copying its numbers. The scaled value goes through `GetXferFunctionValue(PV)` each time it is read, so changing the profile's transfer function afterwards takes effect at once. The test depends on this when it switches `TransferFunc` from linear to square root without re-applying the profile. `IsScale` only becomes true when a profile is actually given, so `SetScaleConfig(true, null)` can't leave the channel claiming to be scaled with nothing to scale by. When scaling is off, `ScalePV` returns `PV` and `ScaleDecimal` returns the channel's own `Decimals`, so display code can always read those two properties. Clamping below the range, where square root gives the scale's start, is the profile's job. I still need to look at how `GetXferFunctionValue` handles that, not assume it. The board object gets a thin `SetScale` that forwards to the channel, so callers go through the usual entry point.

The board only measures, so `SetTargetValue(value, start)` returns false and does nothing. It is there because shared calibration screens probably call it on any channel, and a plain false is clearer than a missing member or an exception. The one-argument `Load(chParams)` forwards to the existing `Load(chParams, false, true)`. According to its summary, that loads new parameters without keeping them in the profile. I should check the meaning of those two flags in the three-argument overload before relying on the summary.

Other parts change alongside this:
- The `HART` value must exist in `ElectricalChannelItem`.
- The images manager needs the channel pictures I reference.
- The board class gets the reference PRT channel, switch calibration data access and version fields, which callers of this class seem to expect.
- `ElectricalHartChannel` itself provides the HART master over the board's modem, and the process items including loop current.

Two tests should pin this down. The first loads `CHA_HART` into group A through `LoadChannels` with the transmitter in the block at 150 °C. It waits until the channel is connected and its process info is initialised, with PV near 150 and the unit in °C. It then checks the loop current is about 16 mA, switches the process item to loop current and expects PV near 16 with unit name "mA". It restores the previous channel at the end. The second is a hardware-free scale test on `CHB_mA`, with a 4–20 mA channel range mapped to a 0–200 scale at one decimal:
- 16 mA gives 150.
- Square root gives about 173.205.
- 3 mA under square root gives 0.
- Turning scaling off returns the raw 3.0.